Loading translations gives callers no way to tell whether it worked. If fetching the general or user translations for the chosen language fails, the public translation loader just finishes as if all went well. Callers, such as the startup flow, need a success or failure result so they can react to a failed load instead of carrying on without it.

Right now the public LoadTranslations returns a plain Task. It returns early for a missing language or English. For languages that SenseTranslation does not support it awaits the private overload for the general file, then always awaits it again for the user translations file. That private overload already returns Task<bool>, but both results are thrown away, so a failed download looks the same as a successful one. I'll make the public method return Task<bool> too. It returns true for the null-language and English cases, since nothing needs loading. If the general file fails, it stops and returns false without trying the user file. Otherwise it returns the user-file result.

I could run both loads and combine the results, but there is little point in loading user translations on top of a general file that failed. Stopping at the first failure is simpler. Callers that awaited the old Task still compile, but they ignore the result, so the loading or startup call sites probably need a look to act on false. A test should pin down true for English, and false when either load fails.